In the settings window, the Phone pad card's title never gets its larger heading style; it keeps the plain section look. Also, the hero "Identify" button just closes the window instead of identifying. Both should work as their labels promise.

When PhonePadVisible is true, the build code makes a local card, calls CardPanel(), and puts PhonePadSection() inside it. The restyle then checks the field this.padCard, not that local card. The field is probably null or left from an earlier build, so the title at FontSize 18 is never applied. Pointing the check at the local card would not help either. Its first child is the section StackPanel, not a TextBlock, so the pattern match would fail.

So I have PhonePadSection build its section with CardPanel() itself. Its first child is then the "Phone pad" title, and I assign the result to the padCard field. That one object is both the stored card and the one the title check reads. In the same edit padChip stops being added to the section. Identify's click currently calls window.Close(); I route it to a proper handler. A test should build with the pad visible and assert three things: padCard is set, its first child is a TextBlock with FontSize 18, and Identify no longer only closes the window.